The redaction confirmation's page count and the "remove all redaction marks" action still use enum member names that no longer match the project's annotation model. Other code, including the self-test, now uses AnnotType.Redact and ChangeKind.Annots, so this file fails to build. These two spots should use the current names, with no change in behaviour.

Two places refer to the old names. The confirmation dialog counts distinct pages that carry a redaction mark by filtering s.Annots on AnnotType.Redaction. The clear action removes those marks inside s.Commit with ChangeKind.Annotation. Other code in the same class now commits with ChangeKind.Annots and builds redaction annotations as Annot objects with Type = AnnotType.Redact. So the enums were probably renamed, and this file still uses the old members. I will switch both references to the new names and change nothing else. The distinct-page counting stays as it is, so several marks on one page still count as one page. The removal still runs through Commit as an annotation change, so it can still be undone.

I should not add aliases or keep the old member names around. The rest of the code has already moved to the new names. I still need to check that nothing else in the project refers to AnnotType.Redaction or ChangeKind.Annotation. A test should create marks on two pages, with two marks on one of them, and check that the dialog reports two pages. It should also check that clearing the marks removes them and that a single undo brings them back.